Saved session data can be written out as XML, but nothing reads it back, so participants, their analyses and the event and start/stop markers cannot be reloaded from a saved file. Loading should restore these objects with the same values they were saved with.

The shared helper class FrxHelper currently only writes: its xmlappendel overloads append a named child element carrying a value. Each data class has a ToXml, but none has a matching reader. Every reader needs the same few conversions: plain text, long, int, bool, double, and IDs written as prefixed text such as "Participant 3". I want those in the helper next to the writers, so the read format sits beside the write format in one place. The alternative is for each FromXml to parse inline, which would scatter culture and prefix handling across many classes. Doubles are parsed with the en-GB culture. That is probably what the writer uses, and it needs a check. Integers and longs are parsed invariantly, and int goes through long with a cast. Booleans use XmlConvert.ToBoolean.

Edge cases: a missing child makes parent[name] null and throws. That fits required fields, but optional ones such as SourceFilenames must be checked by the caller. For xmlid, text with no space parses whole, since LastIndexOf returns -1. The new FromXml methods on the participant, analysis and marker classes and collections all rely on these helpers. A test should round-trip ToXml then FromXml and compare fields, covering fractional doubles, booleans, prefixed IDs, a null SourceFileNames array, and marker GUIDs and ticks.